Several local variable names in the framework are unclear or misspelled: `norPath` for the wallet save path, `obj` for the economy module's GameObject, `parametrs` in the Facebook connect analytics, and `evnt`, `evnt0` and `evnt1` in the audio settings. Readers can't easily tell what these hold. They should get descriptive, correctly spelled names, with no change in behavior.

In the wallet update, `norPath` holds the result of `SavePathBuilder.BuildWalletSavePath(UID)`, and the comment above it says the wallet is stored under the user's base save path, shared across games. "nor" reads like "normal" and hints at some other kind of path, so `savePath` is clearer. In the economy module init, `obj` is the freshly made "EconomyModule" GameObject that gets the `EconomyModule` and `DontDestroyOnLoad` components, so I'll call it `created`. The other files get the same treatment: `parametrs` becomes `parameters`, and the audio event locals become `eventName`, `musicEvent` and `soundEvent`.

Each of these is a local rename only. Every use sits in the same few lines, so nothing outside those methods needs to change. The order matters in the init: `economyModule` is assigned before `PrepareEconomyModule` runs, and the comment there explains the re-entrancy guard. That order must stay exactly as it is. A test would only need to confirm the code still compiles and behaves as before. The wallet should still save to the same path, and the module should still be created only once.